Many screens each carry their own private copy of the same helper. It joins text lines with newlines and pushes the result to the details text element. Some screens also copy a term-formatting helper or a line-building helper. This duplication should go away so that every screen shows its details the same way and future changes happen in one place.

In SponsorsListScreen, a private ShowLines(params string[]) joins the given strings with "\n" and passes the result to LocUtils.SetTranslatedStringOnUI on m_Details, with the flag set to true. SetupFighterData and SetupForGym both call it. The same method is copied word for word into PostFightFeedbackScreen, ScoutingResultsScreen, EventPosterScreen, RoundScreen and several other screens. Format and the ResultLines/BoutLines builders are repeated too. All of these screens derive from ScreenBaseComponent, so that base class is the obvious home. I plan to give it a ShowLines that takes the target text element as its first argument, plus a shared Format. The target is passed in rather than read from a base field because every screen keeps its own m_Details.

Here, each call site simply passes m_Details first and the private method goes away. The joined text and the translation flag must stay exactly as they are. A test should confirm that both setup paths still put the name line, then the translated sponsor line (or "SponsorNone" for the gym when there is no sponsor), separated by a newline. The base-class change lives in another file, and that file still needs checking.